The Victualling Book tests repeat themselves. Every test that alt-uses a soup pot writes out the same three steps: hold the left Alt key, use the pot, release the key. Every check on a spoken message captures the notes and flattens newlines by hand before comparing. This noise hides what each test checks, and the hand-flattening is easy to get wrong or leave out. The tests should read as plain statements of what the player does and what the game says, and their behaviour and assertions should stay exactly as they are.

Right now the book tests open the book by writing out the Alt sequence in full. They call Input.Hold with KeyCode.LeftAlt set to true, then Game.Use on the pot, then Input.Hold with false. This happens in the test that writes a recipe, in the with-something-in-hand case, in the case with CheckVittles turned off, and again in the naming test that presses B. The message checks follow a similar habit. "Written into your Victualling Book: Sailor's broth" and "Deleted from your Victualling Book: " plus the name are both compared against Game.NotesOf(...) with newlines replaced by spaces. Both patterns are harmless, but they are duplicated, and they bury the intent of each test.

For the key press, I want a small private helper in this test class, AltUse, that takes the pot as a GoPointerButton and does the three steps. I keep it local and don't add it to Game, because only these book tests need Alt-use. The in-hand case wraps the whole gesture in NotesOf, so the notes it captures now include the key hold and release. That changes nothing, since holding a key prints no notes. One thing does change there: the key is now released inside the capture instead of after it, which is fine.

The message checks become Game.Said. It probably returns the captured notes with newlines already flattened to spaces. I'd confirm that before relying on it, because the equality checks depend on the exact spacing. The grog tests and the shop-spot test use the same NotesOf-then-Replace pattern, so they switch to Said as well, and the project handles that wording the same way everywhere. I leave the plain NotesOf checks alone where nothing needs flattening. These include "Give it a name first.", the empty-string check on the first delete click, and the StartsWith on "Put down what you are holding first". For those, keeping the raw notes is the stricter check.

I also considered a helper that opens the book and asserts it is open. That won't work, because two of the callers expect the book to stay closed: the held-item case and the case with CheckVittles off. The helper should only carry out the gesture and leave the checks to each test. If a use throws, the Alt key could stay held, which was already true before. Three of the four callers sit inside try/finally blocks that clean up the pot, not the key, and the held-item case sits in none, so that risk stays the same.

This is a tests-only refactor, so the test for it is that every assertion still passes unchanged. The recipe count still rises by one after naming "Sailor's broth" and falls by one after the second delete click. The book stays closed when the player is holding a potato or when CheckVittles is false. The spoken text must still match word for word once the newlines are flattened.